Three visual and flow bugs show up in the cascade/elimination slot game. When a round reaches the big-win threshold, the big-win sequence runs untracked, so it cannot be stopped or checked later like other flows. After a removal, some groups of off-board symbols never slide down, which stalls the drop loop until its pass cap. And the V variant of the falling leaves sometimes appears from a stale spot instead of the top. All three should behave correctly.

The big-win branch calls StartCoroutine(DoForBigWin()) and drops the handle. The class already has a _bigwinCor field, so I'll assign the coroutine to it and let whatever code checks or stops _bigwinCor see it. For the drop loop, after cells are removed from a column, the foreach over dropSymbolCache only shifts off-board entries down and re-sorts them when item2[0].symbol > 5. A group whose first entry is a low symbol is never shifted. Its off-board entries never reach the board, _curDelDataCache never drains, and the while loop only ends because of its 300-pass cap. The symbol value has nothing to do with whether entries should fall. So I'll drop that check and keep only item2.Count > 0. I'll also soften the comment above the loop, because the cap is now a safeguard rather than the expected way out. The downside is that groups with low symbols now move too. I'll confirm that rendering of low symbols handles rows that change.

For the leaves, the non-V RectTransform gets moved to tempPst before it is activated and tweened, but the m_SpriteFrameAniScpV one is only activated and tweened. It keeps its last position from the previous drop. I'll set its anchoredPosition to tempPst too, so both start from the same spot. Tests should check three things: big-win rounds leave _bigwinCor non-null; a cascade that includes a low-symbol column finishes well before 300 passes; and the V leaves start from tempPst on every round, not only the first.